The recording viewer's cursor overlay no longer builds against the plot control's current interface. The methods that report axis cursor format, coordinate names, cursor and reference-cursor positions, and coordinate strings now hand their results back as pure output parameters, and our call sites still pass them as in/out references. The overlay code should match that contract so the viewer compiles again and keeps showing the cursor position, the reference-cursor values, and an updated selected frequency whenever the cursor moves.

In the overlay handler I first set up small arrays (sNames, sTitles, oCursTransf, oCursTransfRef, sTitleStrings, sUnitStrings) with empty strings or nulls. I then pass them by reference to _plot.GetAxisCursInfoFormat, GetCoordinateNames, GetCursorTransf, GetReferenceCursorTransf and GetCoordinateStrings. These methods are only producers of values. They never read what we pass in. The plot control's signatures probably now declare these parameters as out, which is why the ref call sites no longer match. The right fix is to change each argument to out, including the individual array elements such as sNames[0] and oCursTransf[1], which C# allows. Wrapping the calls in a shim that keeps ref would only hide the real contract.

With out, the initial values are no longer meaningful, because the callee must assign every parameter. For GetCoordinateNames and GetCoordinateStrings the whole array reference is replaced, not filled in place. So sTitles, sUnitStrings and sTitleStrings take whatever length and contents the plot returns, and I should not rely on the three-slot arrays I created up front. The null checks on oCursTransf[0] and oCursTransfRef[0] still matter, since the plot can report "no cursor" by assigning null. Those checks gate the SelectedFrequency update and the line counting. I keep the initializers for readability, but all except those for sUnitStrings and sTitleStrings are now dead stores. Other call sites of these plot methods probably need the same treatment, and I should look through the project for any.

A test should move the cursor and check that the overlay shows titles and values and that SelectedFrequency follows the X coordinate. It should then add a reference cursor and check that the line count and text are unchanged from before. It should also cover the case with no cursor, where nothing is written and the frequency stays as it was.